The computed OPS contributions in the RSV-1 2014 form overstate the amount. They use the wrong base column of section 6.4 and add the 1967-and-younger and funded (nakop) rates on top of the full OPS rate. The result is double counting. OPS should be the correct base times the year's single OPS rate.

Right now the per-category loop in the view model reads the base from column 2 of the 6.4 data (Col(x, k, 2)). It multiplies that by StrahPercant1966 + StrahPercent1967 + NakopPercant. Column 1 holds the base that does not exceed the limit, so that is where the base should come from. StrahPercant1966 already holds the whole OPS rate. For people born 1967 and younger, the insurance part and the funded part are just a split of that same total, so adding them inflates OPS. The fix is to read b from column 1 and multiply by StrahPercant1966 alone. OMS still uses (b + o) times FFOMS_Percent, and pay and over stay on columns 0 and 3.

The same mistake sits in the recalculation helpers, PereschetNachVznos and the per-record summary rows. They need the same column and rate change so the screen and the recalculation agree. A test should use a category with nonzero 1967 and nakop rates and check that OPS equals the column-1 base times StrahPercant1966 only. It should also check that OMS now uses the column-1 base.